The view model that cleans up empty deck-load rows per section keeps its scratch list of "empty rows" as a long-lived field, an observable collection. That field has to be lazily created at load time and cleared each time a section is processed. This shared mutable state is easy to get wrong: the cleanup only works if initialisation ran first and nothing else touched the field. I want the empty-row cleanup to be self-contained per section, with no leftover state on the view model, while keeping exactly the same removal behaviour.

Right now, when a section has more than one deck load, the code clears `m_dckcoll` and then walks `DeckLoadingModel.DeckLoads[secid]`. It adds every row that counts as empty, meaning a UDL with value 0 whose `YLocation1` has no value. Next it compares that count to the section's total. If they match, every empty row is detached through `RemoveFromModel`, but rows are only removed from the list while more than one remains, so one blank row survives. Otherwise every empty row is detached and removed. The field is created with a null-coalescing assignment in the initialisation path and is read nowhere else in this logic.

The weak point is the field's lifetime. The cleanup depends on `m_dckcoll` having been created during initialisation and on the `Clear()` call at the top of each section's pass. An observable collection is also more than this needs: nothing binds to it, and it only holds the rows for the duration of one pass. A local `List<DeckLoad>` created inside the `Count > 1` branch expresses that scope directly. It starts empty for each section, needs no null guard, and cannot carry rows over between sections or between calls.

Everything else stays the same. The counting condition, the equality comparison, the `Count > 1` guard during full-empty removal, and the `RemoveFromModel` calls are all left alone. I'm also not changing the loops themselves. We iterate the local list while removing from the section collection, not from the list being iterated, so that was already fine. Once the field is gone, I drop its declaration and the `m_dckcoll = m_dckcoll ?? ...` line in the setup method, and update the comment that described the field being cleared for each section. I should search the class for any other reference to `m_dckcoll`, though it probably has none.

A test should pin the behaviour across both branches. First, a section where every row is empty should end with exactly one row, and every row should have been detached. Second, a mixed section should lose all of its empty rows and keep the non-empty ones. Running two sections one after the other should confirm that the first section's empty rows never affect the second section's count.